The rule that numbers repeated column names ("_1", "_2", and so on) is written out three times: once where the downloaded CSV header is rewritten and twice where the report schema columns are built. The CSV header and the schema have to produce identical names for repeated columns, or the columns no longer line up. With three hand-kept copies, a future edit to one can quietly break that match. I want the numbering behaviour kept exactly as it is today, but defined once, so that the header and the schema cannot drift apart.

Today each site runs its own loop. It saves the upper-cased name as a base and then, starting at n = 1, appends "_" + n until the name is free. In the CSV header path, "free" means not already in duplicateColumnCheckList, tested with string Equals. In both schema paths it means no entry in r.columns has that name, tested with ==. The three loops differ only in that membership test. Each one also mutates the variable that its lambda reads, which makes them harder to read than they need to be.

I'll pull the loop into one private static helper that takes the name and a Predicate<string> saying whether a candidate is taken, and returns the first free one. The header path can pass duplicateColumnCheckList.Contains directly. That is still an ordinal, case-sensitive comparison, the same as the old Equals, and both sides are upper-cased before the check anyway. The schema paths pass a lambda over its candidate argument instead of a captured, mutating col.name. I'm choosing a predicate over passing a list because the two callers hold different collections: one of strings, one of column objects compared by name. The membership test stays at the call site, and only the numbering is shared. The add to duplicateColumnCheckList stays with its caller. The comment in the schema path about the case-sensitive check is kept, though it wrongly calls the header check in ParseCSV case-insensitive, and the numbering remark moves to the helper's summary, where it now belongs.

The behaviour has to come out unchanged, including the edge cases. An unrepeated name is returned untouched. A third copy skips "_1" and lands on "_2", because it always rebuilds from the base name rather than stacking suffixes. A column literally named "X_1" that arrives after a generated "X_1" becomes "X_1_1" in both places. A test should feed a header with two, then three, repeated names plus a literal suffixed name. It should check that the rewritten CSV header and the built schema column names match one for one.